Several parameter names in the effects code are misspelled. `CreateHit` in both `TestEffects` and `EffectsController` takes `displacemnet`, and `CreateShockWaveRing` takes `verticleOffset`. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

`TestEffects.CreateHit` currently takes a `bool displacemnet` and uses it only to decide whether to call `EffectsController.CreateDisplacementRing`. `EffectsController` has its own protected `CreateHit` with the same misspelled parameter. Its public static `CreateShockWaveRing` takes `verticleOffset` and puts it in the y component of each puff's offset. These are spelling mistakes, not logic bugs. I am renaming them to `displacement` and `verticalOffset` so the two `CreateHit` methods stay consistent with each other. The method bodies and call arguments stay exactly as they are.

Renaming a parameter changes nothing for positional calls. C# named arguments are the exception: any caller that writes `displacemnet:` or `verticleOffset:` would stop compiling. I still need to search the project for such callers and update them. No runtime test is meaningful here. The check that matters is that the project compiles and the hit and shockwave effects look the same as before.